The new-address box in the plug-in's edit dialog accepts values up to 255, but a meter only takes primary addresses 0 to 250, which is the range the plug-in shows. Users can enter an address no meter will accept. The box should offer only 0–250.

Today nudNewValue in the designer code runs from 0 to 255. The comment justifies that as the one byte an address telegram carries, and it leaves it to the meter to decide which addresses it takes. So a user can pick 251–255, send it, and only then get the "did not accept" error. The plug-in already presents primary addresses as 0–250, so the editor should match that. I'm setting Maximum to 250, keeping Minimum at 0, and rewriting the comment to give the real reason. Capping the control is simpler than adding validation after entry, because the control clamps the value itself.

The existing test Edit_AddressTheMeterRefuses_ReportsAddressError edits to 251, and that value can no longer be entered. The test needs to reach the address error another way. One option is a meter that doesn't answer: a started plug-in on address 99 with id 99999999, with the host's errors cleared first, then an edit to 7, which is in range. The test should still pin the same "25: …" error and no changes. It is worth checking whether any other test edits above 250.